The cloud/sign-in agent has three problems. After a successful sign-in, the stored count of failed attempts stays where it was, so later unforced connects can be blocked as if they had failed. Loading more than one legacy cloud slot reports every answer under the last requested key, not the slot each one came from. Saving to a slot can write into whatever file the last load happened to open. The tests should expect a zero attempt count after success and the correct slot on each answer.

Today GameAgent raises SIGN_IN_ATTEMPT in PlayerPrefs for every unforced connect and resets it only on logout or a forced connect, so the tests see 1 after a successful login. I'll reset it to 0 inside the Authenticate success branch, so a good sign-in clears the budget. In the services tests that means the post-login check and the "connect after network returns" case both expect 0 instead of 1. For legacy loads, onLoadedDataBack reports m_cloudKey, which holds only the latest request, and it adds a handler on each call but removes only one per answer. I'll keep a single assigned handler and pass the slot that LoadState hands back. That's simpler than tracking a queue of pending keys.

On saving, the open-file shortcut in saveCloudData ignores which file is open. I'll require its Filename to match the key, and otherwise open the key's own slot. Played time currently adds the whole Time.time on every save, which overcounts, so I'll add only the time since the last save and track that with m_playedTimeSaved. The test should save slot 2, then load slots 1 and 2 back to back, and expect slot 1 to still hold gold=5 and slot 2 gold=6, each reported under its own slot.